When the index future trades near the highest or lowest listed option strike, the beta arbitrage option grid fails. Near the top it errors, and at the lowest strike it shows no rows. It should list whichever of the five nearest strikes actually exist, so arbitrage still works at the edges of the strike range.

Today getBestFiveStrikePrice finds the strike closest to the price. Only when that index is not 0 does it add the entries at idx-2 through idx+2 by position, with no bounds checks. So if the closest strike is the last or second-to-last, reading idx+1 or idx+2 probably throws. If the closest is at index 1, idx-2 is out of range. If it is at index 0, the result is empty and no option rows are built. I'll drop the idx != 0 guard, keep an empty-array check, and add each neighbour only when its position exists. That is simpler than shifting the window inward, and it keeps the window centred on the nearest strike.

The test should move the TXF price to 10290 so the top strike is nearest. It should then assert that dgOption holds exactly TXO 10100C, 10200C and 10300C. The test sorts the rows ordinally so that grid order does not matter.